With the black colour theme, text on the app's frame renders red instead of white. This looks like a leftover debug colour, and it makes content hard to read. The black theme should show white text on a black background, both when a page applies it and when the theme is re-applied.

In two places the theme-application code handles the non-light branch. There it sets the frame's Background to black but its Foreground to a red SolidColorBrush. So any page or theme application that takes the black path leaves RootFrame.Foreground red. Text that inherits from the frame then comes out red on black. I'll change both occurrences to white. They look like copies of the same logic, probably one on the page side and one in Theme, so fixing only one would let the other reintroduce red.

The existing black-theme test only checks the theme name and PhoneBackgroundBrush. I'll extend it. After waiting for ArticleListView to load, it should assert that the frame foreground is white. Then it should clear the foreground to null, call Theme.Instance.Apply(), and assert white again. That pins down both paths independently, so a regression in either code path fails the test.